The texture on objects using NegativeScaleTextureChangerOnXAxis flips whenever any world-scale axis is negative. An object with two negative axes is only rotated, not mirrored, yet its texture gets flipped and looks wrong. It should flip only when the object is actually mirrored.

Right now HasNegativeScaleComponent reads transform.lossyScale and returns true if x, y or z is below zero. The comment even says two negative axes still count as negative. That is the bug. Negating two axes is the same as a 180° rotation about the third, so the geometry's handedness doesn't change and no mirror is needed. Only an odd count of negative axes, one or three, actually mirrors. I could count the negative components and check parity, but the sign of x·y·z gives the same answer in a single comparison. A zero on any axis makes the product zero, and zero is not below zero, so a degenerate scale reads as not mirrored. That matches the old code only when no other axis is negative. The header comment should describe the new rule.

The flip-on-change tracking elsewhere in the class probably needs no change, since it only consumes this boolean. I still need to check whether other callers assume the old "any negative" meaning. A test should cover these cases:
- one negative axis flips
- two negative axes don't
- three negative axes flip
- moving from one negative axis to two flips the texture back
- a zero axis counts as not mirrored